When content doesn't fit on a sheet and a larger format is tried, the sheet is emptied before we know whether the format change worked. If a larger format is rejected, the placed views and schedules are lost for nothing. A sheet should keep its existing placements until a new format is actually applied. The same applies to the foundation, pit and column sheet workflows.

Right now the overflow loop over `col.LargerSheetFormats(sheet)` calls `col.ClearSheetPlacements(sheet, false)` at the top of every iteration, before `col.SetSheetFormat(sheet, fmt)`. If `SetSheetFormat` returns false, the sheet is already stripped and nothing is placed again on that pass. The `!recovered` branch patches this afterwards: it counts `Viewport` elements on the sheet and re-runs `PlaceOnSheet` when there are none. My fix is to clear only inside the success branch, immediately before re-placing. A rejected format then leaves the previous layout, whether the original one or the last applied larger one, untouched. Re-placing after the clear still guarantees nothing is placed twice.

I'll keep the empty-sheet fallback as a safety net rather than delete it, since I haven't checked every way a sheet could end up with no viewports. I'll reword its comment so it no longer claims the emptiness comes from failed format changes after a clear. The same reordering belongs in the pit and column loops, which share the pattern, and their comments need the same correction. A test should pin down that a sheet where every larger format is rejected keeps its original viewports and schedules, each placed exactly once.